The building code no longer compiles. It has directives for namespaces it does not use or that may no longer exist, a `using` that names the class `LoadActor` as if it were a namespace, and a `Time.Now` call that does not resolve to the game clock. The project must build again without changing how sessions behave.

The file declares the alias `Time = DrateLix.Time.TimeManager`, but its code sits inside `DrateLix.Game.Buildings`. Name lookup walks out through the enclosing namespaces before it reaches the alias, so `Time` probably binds to the namespace `DrateLix.Time`. That makes `StartSession`'s `entity.start = Time.Now` fail. I will write `Time.TimeManager.Now`, which resolves only when `Time` binds to the namespace `DrateLix.Time`. That matches the fix for `ConvertToInternalDuration` in the sibling animation file. Renaming the alias across the project would touch far more code. `LoadActor` is probably a class, so the directive becomes `using static LoadActor`.

I am also dropping the `Staff.Service`, `UI.Task`, `UI` and `Game.Actors` imports. I still need to confirm that nothing left in the file needs them. The check is that the project builds and that `StartSession` records the current game time, with counter and serviced at zero.